The program selection view's code is confusing to read. In the grid-height measuring routine, the measure spec built with MeasureSpecMode.AtMost is named as if it were the width, but it is passed in the height position. The other argument is named "infinity", which does not say which dimension it is for. The edit-mode setter uses vague names for the drawable name and its resource id, and the grid-building loop has a needless local alias. Please make the names match what the values are, so the next person does not misread the layout logic, and keep behaviour unchanged.

In UpdateConstraintsAndProgramCollectionVisibility, I build a measure spec with MeasureSpec.MakeMeasureSpec(int.MaxValue, MeasureSpecMode.AtMost) and store it in a variable called widthMeasureSpec. I then call Measure(infinity, widthMeasureSpec) on both grids. Android's Measure takes the width spec first and the height spec second, so this value is really the height constraint, and "infinity" (a plain int.MaxValue) is the width. The call order is correct, but the names say the opposite. A reader could easily "fix" it by swapping the arguments and break how the left and right grid heights are measured. I rename the AtMost spec to heightMeasureSpec and the raw value to widthMeasureSpec, keeping the arguments in the same order. Passing int.MaxValue straight in as a width spec, not building it with MakeMeasureSpec, is unusual and worth a separate look. I keep it here so that this stays a rename only.

In the EditMode setter, id and resource are vague: one is a drawable name, the other the resource id returned by ImageHelper.GetAndroidDrawableResourceIdByName. Calling them drawableName and drawableId makes the SetImageResource call read clearly. In the grid-population loop, context is only an alias for viewContext, so I pass viewContext to ProgramWrapItemView directly and drop the alias.

All of these are local names inside method bodies, so nothing outside this file should need to change. There are no new paths or edge cases. A test, or a quick check on a device, should confirm three things: the add and edit images still swap when edit mode toggles, the grids still fill with one ProgramWrapItemView per item, and MeasuredHeight for both grids is the same as before.